In the document editor, pressing Enter on a highlighted catalog suggestion closes the popup without inserting the item, so keyboard users cannot pick a match. The Labour cell can also be edited on lines that are not lump-sum, even though that value is kept only on lump-sum lines.

The Enter handler for the catalog popup only closes it: it sets IsCatalogOpen to false, puts focus back on CatalogSearch and marks the event handled. When the user arrows to a suggestion and presses Enter, nothing is inserted. The focused element is a button whose DataContext is the CatalogSuggestion, so I can read that from e.OriginalSource and call _viewModel.ChooseCatalogMatch before closing. This reuses the path a mouse click probably takes. If Enter comes from an element with no suggestion context, the current close-and-refocus behaviour stays as it is.

For labour, DocumentLineRow.ToLine keeps the labour amount only for lump-sum lines, so edits on other lines are silently lost. Rather than making the column read-only for every row, I'll handle BeginningEdit and cancel when the column is LaborColumn and the row's IsLumpSum is false. The handler still needs wiring in the XAML. Tests should check that Enter on a suggestion inserts it, and that labour edits are blocked only on lines that are not lump-sum.